The method that builds the pipe-separated string of economic indicators is hard to follow. Its locals, such as row0_uf_usd and row1_ivp_uf_var_prev, read like encoded row and column descriptions and do not say which value each holds. Anyone changing this code or the code that splits the string has to guess. The four values should be named for the indicators they stand for: UF, dollar, euro and IPC. The output must stay exactly the same.

Today the method returns an empty string when Lorbetia.Error is set or the result is not an array. Otherwise it reads four cells out of result.AsArray, casting each row to ArrayList: row 1 column 3, row 0 column 3, row 1 column 1, and row 2 column 3. It strips "$" and spaces from each and joins them with "|". Not all of the names row0_uf_usd, row0_uf_eur, row1_ivp_uf and row1_ivp_uf_var_prev match the rows they read from; the first one, for example, comes from AsArray[1]. So the names mislead more than they help.

I am renaming them to uf, dolar, euro and ipc, following the order of the returned string, which is probably the order the code that splits it expects. That caller still needs a look to confirm the positions. I am keeping the indices, the stripping and the join order exactly as they are. This is a readability change only, and any question about which cell holds which indicator is a separate matter. The early return and the unguarded ArrayList casts stay as they are. For a given result array, a test should check that the output string is identical before and after the rename, including the removal of "$" and spaces and the pipe order. The same kind of cleanup is worth doing where a preview grid loops with kl and kc; renaming those to column and row makes the indexer calls read correctly.